The asset cache tests compute the expected CRC of a bundle with their own private CRC-32 helper. That duplicates the checksum logic the production code uses, so the test could pass even if the two implementations drift apart. The tests should compute the expected CRC the same way the product does.

The test class has a private static `Crc32(byte[])`. It is a bitwise CRC-32 with polynomial 0xEDB88320, seeded with 0xFFFFFFFF and inverted at the end. It is used to fill `crc` in the `AssetInfo` that `AssetCache.SetAssetInfo` registers for "chara/c001" before `NeedDownload` and `SaveFile` are exercised. The project probably already has a `Crc32` type with `CalCrc32(byte[], uint, uint)`, and that is what the cache's verification relies on. If the test keeps its own copy, it only proves that two hand-written routines agree on this input. It does not pin the contract that the cache checks against the shared implementation.

I'll delete the private helper and call `Crc32.CalCrc32(bundle, 0u, (uint)bundle.Length)` directly. The helper's name would clash with the class name anyway. The offset is 0 and the length is the full bundle, matching what `len` records. I still need to confirm that `CalCrc32` takes its second and third arguments as offset and length, and that the namespace is already imported. The test's assertions stay the same: the entry needs a download before the save and the saved bytes are then accepted.